Clicking the exit button (button1) after a copy has finished sometimes does not close the app. Instead it behaves as if a copy were still running and tries to kill it. Exit should close the app whenever no copy is running, and during a copy it should stop the run first and then exit.

Right now isCopying changes only when an output line arrives. The output handler checks process.HasExited and sets the flag false. The last line can be handled before the process counts as exited, so isCopying stays true after the run ends. button1 then treats the finished run as active and kills it instead of exiting. The requested-exit path has the same weakness: the delayed second click waits for some output callback to clear isCopying. The cleanest fix is to clear isCopying at the top of Process_Exited, since that is the one place certain to run once the process is gone. I will also update the comments that describe when the flag changes. I am not adding another output callback or polling HasExited from button1.

The test should cover both paths in one go. First, during a slow copy, clicking button1 should kill the process and the app should exit. Second, after a normal copy completes, clicking button1 should simply exit.